The controls library has been reorganised into sub-namespaces, so this WaWiVerbuchen form no longer compiles. It still refers to ZephirListView directly under WindowsControlLibrary and imports Zephir.Globalization. It needs to point at the new locations so the module builds again, with no change in behaviour.

Right now the form imports Zephir.Globalization, and its OnContextMenuAnpassen override takes a WindowsControlLibrary.ZephirListView. Across the library the types are moving. ZephirListView now lives in WindowsControlLibrary.BaseControls.ListViewControl, and globalization moves to WindowsControlLibrary.Globalization. Helpers now sit under WindowsControlLibrary.Misc, and Benutzerverwaltung becomes WindowsControlLibrary.Benutzerverwaltung. An override has to match the base signature exactly, so I fully qualify the parameter type rather than relying on a using. That also avoids any ambiguity with a leftover WindowsControlLibrary import. I swap the globalization using, add WindowsControlLibrary.Misc, and add a Benutzerverwaltung alias. The alias keeps any existing Benutzerverwaltung.X qualified references in this file resolving without editing each one.

The body of the override stays as it is. The context menu is still rebuilt only for a non-empty list. The other forms touched alongside this one need the same treatment. Remaining moved types, such as ZephirCheckBox, ZephirLabel, DecimalTextBox and EinheitenControl, probably still need a look across the project. The real test is that the solution compiles. After that, a quick check that the context menu still behaves the same on empty and filled lists.